The app leaks ToneGenerator instances. When the system's dial-pad touch tones are turned off, tapping a key on the in-call full keypad still leaves a tone generator that is never released. A second call that waits and is then given up also seems to strand one. Each leaked generator holds an audio resource, and after enough of them tones stop working. Every generator the app creates should be released.

The tests already run Job19 (call waiting, with its beep) and the DTMF keypad flow, but they check nothing about tone generators. The test double for Android.Media.ToneGenerator keeps a Live count, so I can check that the count goes back to where it started. My guess is that the keypad code creates its generator before it checks the system's dtmf_tone setting, or returns early when tones are off without releasing it. The waiting-call beep probably also keeps its generator when the waiting call is hung up before it is answered. I'd rather release the generator on every path, including the early-return one, than make creation lazy in one place and leave the others alone.

In the tests, I record Live before the first call arrives. After the caller hangs up and the queue is empty, I wait until Live equals that starting value again. For the keypad, I set Settings.System.Values["dtmf_tone"] to "0", tap buttonHash, and assert that Live has not changed. Before the assert, I set the value back to "1", so the rest of the test still gets "5#" as its DTMF.